In the Toledo scale frame-parsing loop, a local loop variable is named `_index`. That underscore prefix is the convention for private fields, such as `_fragmento`, so the local reads like a class member. Rename it to follow the local-variable convention, with no change in behaviour.

The loop walks up to nine positions starting at `stxIndex` and computes `_index = stxIndex + i`. When `bytesToRead <= _index`, it appends the received bytes to `_fragmento` and breaks. It skips byte 46 and `Const.STX`, collects the digits 48 to 57 into `byteValidos`, and stops at `Const.ETX` or `Const.CR`. Giving the local an underscore, the same form used for the `_fragmento` field, makes it look like shared state. I'm renaming it to `index` in every use: the bounds check, the skip test, the digit test and the terminator test. The name is free within this loop as far as I can tell, but I'll make sure `index` doesn't shadow anything in the enclosing scope.

I'm keeping the change to a pure rename. The digit branch still adds `bytes[stxIndex + i]` rather than `bytes[index]`. The two are the same value, and I'll leave that expression as it is to keep the edit minimal. No logic, comparison or bound changes, so the existing parsing tests should pass unchanged. No new test is needed beyond confirming that the frame and fragment handling behave exactly as before.